The merit-list test fakes a passed first stage by setting the player's star count before login, so it never covers the real path by which a stage gets cleared. The test should earn that stage through actual play, so that the reward shown in the merit list follows from real progress.

Right now theMeritListTakesTheRewardOfAPassedStagesTask opens a bare GameSession, writes stages[0].starCount = 1 on player "mert" directly, and only then calls newPlayer. That state can drift from what the server records when a stage is actually won, since side effects like the level-up never happen. The merit list may then reward a task that no real player could reach this way. The gear test in another file is also moving away from poking player fields in a setup lambda, so I'll follow the same approach here.

I'll start the session with onMap("mert") and play the stage. I tap level01's chooseMe, wait for "labelChapterName: Chapter 1", then tap fight on View_StageList(Clone). Next I close tips until "button exitButton" shows, tap exitButton, and wait for "playerLevel: LV.2" as proof the win was recorded. The rest of the test, opening the activity through openCook and tapping activityButton_1, stays the same. The test should pin down that the merit reward shows up after a real win.